Some settings bound to XML attributes need their own rules for reading and writing their value, plus the ability to raise change notifications for extra properties. The shared bound-value view model locks out both. Subclasses should be able to customise serialization and raise notifications without copying the class.

The generic view model in modernFVC.ViewModels holds a Value of type T bound to an XmlElement. Deserialize and Serialize are plain public methods. Deserialize does nothing when XmlElement is null and otherwise sets Value through the Deserializer delegate. Serialize also returns early when there is no element. A derived class cannot replace that flow, for example to touch several attributes or to validate first. It also probably cannot conveniently raise notifications for properties of its own. I make both methods virtual rather than adding more delegate hooks, because the delegates only map an element and one attribute name to one value. I also add a protected OnPropertyChanged(string) that forwards to RaisePropertyChanged.

Overrides should keep the null-element early return so the silent no-op contract holds. Existing callers keep the base behaviour unless they override. The new subclasses in other files still need a look. A test should confirm that an override is dispatched through a base-typed reference. It should also confirm that the base still leaves Value untouched when there is no element.